The BavDruck print-logic sources have gathered using directives for namespaces they no longer use, and at least one that is misspelled. The directives should be tidied so that each file imports only what it actually uses, without changing any behaviour.

This file still imports SYRIVO.Net.BL.Druck and SYRIVO.Net.DM.Zendelio.Analyse, but probably nothing here uses a type from either namespace. The other types come from LebenDruck, LebenBasis, BavBasis and the Bipro namespaces, so both directives look like leftovers. I'm dropping only these two. The rest stay because something in the file likely needs them. Before removing each one I check that no type name resolves only through it. If a name lives in two namespaces, dropping one directive cannot quietly change which type the compiler picks, since using that name with both directives present is already an ambiguous reference.

The same cleanup goes across the BavDruck files. In several of them SYRIVO.Net.DM.Druck.Basis is replaced by SYRIVO.Net.BL.BavBasis, and the misspelled SYRIVO.NET.BL.SteuerRechner is corrected to SYRIVO.Net.BL.SteuerRechner. In one file a BT_Produkt alias to the Bipro.Leben type is needed to avoid an ambiguous reference. The real check is that the project still builds without new warnings. No behaviour changes, so existing print-output tests should pass unchanged.